ReleaseViewModel still derives from the in-house BatMobile.SDK.Utils.ObservableObject. The release-notes view models and others across the app are moving onto the shared SolbeRia XForms SDK. This one should bind against that SDK's observable base too, so the code uses one change-notification base consistently.

Today ReleaseViewModel inherits from BatMobile.SDK.Utils.ObservableObject by its fully qualified name. It wraps one ReleaseNote page, and its Titre, Infos and path properties read through to Model on each access. Across the project, files are gaining an import of SolbeRia.XForms.SDK.Utils so they can use the shared SDK utilities instead of the in-house ones. Pointing this class at SolbeRia.XForms.SDK.Utils.ObservableObject brings it in line with that move.

I keep the base type fully qualified. Other files import both BatMobile.SDK.Utils and SolbeRia.XForms.SDK.Utils, so a bare ObservableObject could be ambiguous. I also add the using, which matches the other files. Before I switch, I need to confirm how the new base raises property changes, for example whether it offers SetProperty or an OnPropertyChanged overload that takes a caller name. Setters such as the one for _videoResource have to compile and still notify bindings. A quick test should show that setting the video source raises PropertyChanged with the right property name.